The register dialog hard-codes its default TCP port, 10102, in two places: the ServicePort property's default and the port label tooltip. It also hard-codes the minimum password length of 6 in the length check and in its warning message. The login dialog spells the same limit as ushort.MinValue + 6. If either setting ever changes, these copies will drift apart, and the dialogs will show or enforce stale values. Each value should come from one shared definition so all dialogs stay consistent. A vaguely named exception variable in the register error handling should also read more clearly. Behaviour should not change.

The register dialog writes the port number 10102 twice. One is the PropertyMetadata default of the ServicePort dependency property and the other is the argument to the lblPort tooltip text. The password check compares pwbPassword.Password.Length against a bare 6 and formats that same 6 into the "密码长度最小为{0}位。" message. The login dialog does the same check as ushort.MinValue + 6, and its comment has to explain that MinValue is 0. These are the same business rules written as unrelated literals. ProgramSettings.cServicePort and UserEntity.cPwd_Min_Len already express them, so I point every use at those.

I use the named definitions rather than a local constant in this dialog because the login dialog needs the same limit. A per-window constant would just move the duplication somewhere else. The dependency property default is a ushort and the metadata is typed by its default value. I need to check that cServicePort is declared as ushort. If it were an int, the property registration would fail at runtime, which is the same reason the old literal carried an explicit cast. The comparison is strict less-than, so a 6-character password still passes and 5 is refused, as long as cPwd_Min_Len is 6. The message and the check now read the same constant, so they cannot disagree.

While I am in the catch block, I rename ex2 to finalEx. The innermost-exception logic is unchanged: the FaultException dispatch stays, and so does the restart hint for HResult -2146233083. The same kind of renames fit elsewhere, for example flag to faultCaught and text5 to dbFilePath. A test should pin down a few things. The ServicePort default equals 10102. The tooltip mentions that port. A 5-character password is rejected with focus on the password box, while a 6-character one proceeds, in both the register and login dialogs.